The test helper that runs the repository's site script can only pass it command-line arguments. Web tests need to start and stop their own copy of the site, with its own root, run directory and port. So callers must be able to give the script extra environment variables for that run.

Today `Repo.Site(params string[] args)` builds a `ProcessStartInfo` for `bash site.sh` plus the joined arguments and captures stdout and stderr. The child only inherits the test process's own environment. The new web-test fixture wants to serve a temporary copy of the web root on a free port and stop it afterwards. That means telling `site.sh` where the root and run directory live and which port to use, and the helper has no way to say that per call. Setting variables on the test process itself would leak between parallel tests, so I'd rather set them on the child only.

I'll add an overload that takes an `IDictionary<string, string>` and writes each pair into `info.EnvironmentVariables`. This works because `UseShellExecute` is already false. The old signature forwards an empty dictionary, so existing callers behave as before. Values override inherited ones by key. Tests should check that start and stop use the fixture's `SITE_*` values, and that the plain call still works.